When a laser shot hits a player or an enemy, the hit position passed to the damage calls lands in the wrong place, often far from either object. The hit point should be the midpoint between the shot and the collider it struck, so hit effects and reactions appear where the contact actually happens.

In Laser_Shot, for each collider hit, I pass a contact position to CombatSystem.DoPlayerDamage and CombatSystem.DoEnemyDamageWithPause. That position is written as transform.position + c.gameObject.transform.position/2f. Operator precedence divides only the target's position by two and then adds the shot's full position. The result is therefore not a midpoint. The further the shot is from the world origin, the further the point drifts from the contact. The comment about colliders taking both kinds of damage is unrelated. The bug sits purely in this expression, and it appears identically in both calls.

The fix is to parenthesise the sum before dividing, in both places. I could compute the midpoint once into a local, or use Vector3.Lerp. Fixing the expression in place keeps the edit minimal and the two calls visibly parallel. The direction argument to the enemy call, target minus shot, is already correct and stays as it is. A test should place the shot and the target well away from the origin and check that the reported hit position equals their average.